The application no longer builds against the current version of the shared NORRARA libraries. The database connection descriptor type in NORRARA.Dados and the mail access settings type under NORRARA.Rede.Mail are now exposed under different names and locations, so the login form, the licence and reseller code, the update installer and the mail configuration all fail to compile. The application should build and behave exactly as before on the new library version. While the login form is being touched, its cryptic `ms` import alias for the resource library should get a readable name.

Today LoginForm declares its connection descriptors as InfoBaseDados. That happens in the ServerComboBox_SelectedIndexChanged handler, in the login routine that also works with the UserLicenceTable, and in InfoBaseDadosArquivoApp, which builds a descriptor from the INI section "Empresa" plus the selected item's numeric value. The form also imports QUAVOTRA.ResLib.AppResLib under the alias `ms`, which it uses for the user images, the form icon, the settings button image, the logo, and the images on the server combo items.

The build breaks because, as I read the updated library, the descriptor type is now called InfoDB in NORRARA.Dados, and the mail access type now sits directly under Rede.Mail instead of inside SendMail. Nothing about how these types are used needs to change. The properties I rely on, such as BaseDados on the descriptor and SMTP, Email and Senha on the mail object, probably stay the same, but I still need to confirm that against the new library.

I could put an alias import in each file that maps the old name to the new one. That would hide the rename and leave two names for one type, which is confusing the next time someone searches for it. I'd rather use the library's real names everywhere. That means LoginForm, the ValidateLicense signature in LicenseManager, the field and constructor in UpdateInstaller, the field and accessors in ResellerLicense, and ConfigureMail in AppRuntime. The ByRef parameters in ValidateLicense and in the UpdateInstaller constructor matter here, because a ByRef argument must match the declared type exactly. If any caller still holds the old type, the build will catch it, so I should search the rest of the project for remaining references to InfoBaseDados and SendMail.AcessoEmails.

InfoBaseDadosArquivoApp keeps its name and only its return type and the type of the descriptor it creates change. Renaming it would reach into call sites for no gain in this task. The `ms` alias is different. It is short, gives no hint of what it refers to, and reads like a local variable, so I will rename it to AppRes throughout the form. Every use is a static resource call, namely ImagensUsuarios, RecIcone and RecImagem, so the rename cannot change behaviour. I just have to catch every occurrence, including the ones inside the ImageComboBoxItem constructors.

The combo population logic itself stays as it is. It reads "008_CNPJ" for each Empresa entry, adds an item only when the value is not empty, and appends the "Outras..." item only when there are more than 10 entries. The selected-index handler still matches on the lowercased, trimmed text "outras". None of those conditions change.

For verification, the first check is simply that the whole solution compiles against the new libraries. After that I want a quick manual pass over the login form. The icon, logo and settings button image should load. The server list should fill from the INI file, the "Outras..." entry should appear only past 10 entries, and choosing a server should still produce a descriptor with the right BaseDados value. I also want to confirm that ConfigureMail still reads and writes the SMTP, e-mail and password settings through the relocated mail type, and that the update installer still receives the selected descriptor.